The S3 file sync can only talk to real AWS in eu-west-1, so it cannot be run against a local S3 such as moto_server in tests or offline. We want a way to point it at a local S3 endpoint while the default behaviour stays unchanged. Separately, the id of the current annotation symbol is read as an int even though the setting holds a long, so it can be wrong.

Today the S3 client config sets only RegionEndpoint to EUWest1, then retries and timeouts, so every request goes to AWS. I will read an environment variable, MUSICREADER_S3, holding a service URL. When it is set I set ServiceURL to it, turn on ForcePathStyle because a local server at a host and port cannot serve virtual-host bucket names, and set AuthenticationRegion to eu-west-1 so signing still names a region. When the variable is empty nothing changes. An environment variable is better than a new Settings entry because tests can set it before starting without touching the app's stored settings, and shipped builds never see it.

Next, the sync builds the remove_unused_symbols SQL from annotation_symbol_id_long, but reads it with Settings.getInt into an int. I will switch to getLong and a long so large ids are not cut short. The unused-symbol cleanup is probably where a wrong id would show. The new sync tests should run the file sync against a moto_server started on a free port and check that the current annotation symbol is not marked removed.